When a story's authors are parsed, the organization's abbreviation is filled from its name, so every author's org shows the full name where the short form belongs. The abbreviation should come from the feed's own abbreviation field. The parsing test should also be able to tell the two apart.

The organization parser fills Abbreviation by reading the "name" key a second time, where it should read "abbreviation". The existing story parsing test cannot catch this. Its fixture gives the organization only a name, "TALDANIA", and checks only Organization.Name. A copy-paste slip like this passes silently. I'll point Abbreviation at "abbreviation" and keep the empty-string fallback when the key is missing, the same as Name. I won't fall back to the name: an absent abbreviation should stay empty rather than repeat the long form.

For the test, the fixture's organization needs a full name and an abbreviation that differ, "TALDANIA Radio" and "TALDANIA". The test then asserts both. Name must be the full form and Abbreviation the short one, so that mixing up the keys in either direction fails. Places that display the abbreviation probably still need a look, in case any relied on it holding the full name. The remaining story fields in the test, such as id, teaser text, tags, series and audios, stay as they are.